The Au/Ag alloy estimate spells out the silver and gold densities as bare numbers in more than one place. The measurement record also repeats the formula and conversion version strings. I want each value defined once, so the bounds, the formula and the stored versions cannot drift apart.

Today `DensityCalculator` checks `density is < 10.49m or > 19.32m` to raise "AlloyOutOfRange". Otherwise it computes the gold fraction as `19.32m * (density - 10.49m) / (density * 8.83m)`, so the same two densities are typed twice, once in the range check and once in the formula. I'll give them names, `SilverDensity` and `GoldDensity`, and use those in both places. They have to be `const` decimals, not static readonly, because they sit inside a relational pattern. The 8.83 divisor is the gap between the two densities and stays a literal for now. I'm also trimming the doc comment for the ABC method to English only. Along the same lines, `MeasurementRecord` should take its version defaults from `MeasurementResult.FormulaVersion` and `MeasurementResult.ConversionVersion` rather than repeating the strings.

The bounds stay inclusive, so a density of exactly 10.49 or 19.32 still gets a fraction. Tests should pin these cases down. A density at the silver bound gives fraction 0, and at the gold bound it gives 1 (karat 24). Values just outside either bound produce the "AlloyOutOfRange" warning. A default-constructed record should carry the same version strings as the result type.